After a resume, the after-resume step in ResumeCoordinator runs only when the earlier resume work completes without an unhandled exception or cancellation. If that work is cancelled or throws past the inner handler, the follow-up step is skipped. It should run whenever the coordinator is not disposed.

Today the call to RunGuardedAsync with afterResumeAsync sits at the end of the outer try block. It follows an inner try/catch that logs its own failures. So it is reached only if nothing escapes to the outer handlers. An OperationCanceledException, which is swallowed silently, skips it. So does any other exception, which is caught and logged with LoadString3908. In either case the after-resume hook never fires, and whatever it restores or refreshes probably stays stale until the next resume.

I am moving the guarded call into a finally block on the outer try, keeping the !disposed check, so it runs on success, on cancellation and on logged failure alike. Awaiting inside finally is fine here. RunGuardedAsync probably catches and logs its own errors, which I should confirm so a throw from the hook does not escape the finally. Tests should cover three cases. When the resume work is cancelled, the hook still runs. When it throws, the hook still runs after the error is logged. After disposal, the hook does not run.